Attribute writes from the diagnostic script report failure or success inconsistently. The result check still accepts the old RESPONSE or MWA_MSG return values. It should treat only a write acknowledgement as success, matching how the GUI's write path judges write results.

Right now the script calls DataService.WriteAttribute with an empty payload and false, then casts the result to ProtocolMsgType. It counts the write as successful when the result is RESPONSE or MWA_MSG. The protocol message types are being reworked. The GUI controller's multi-part write now stops unless it gets WRITE_ACK. Elsewhere, defaults and state names are moving to new values such as ERROR, CONNECTED and DISCONNECTED. So the script's check probably compares against values the data service no longer returns for a good write. That would make real successes look like failures.

I'll narrow the condition to WRITE_ACK alone, so every caller shares one definition of success. I'll also update the comment. Keeping the old values alongside it would hide real mismatches. A test should confirm three things: a WRITE_ACK result produces the "successful" message, and RESPONSE or ERROR results take the failure branch. It is probably worth checking other callers of WriteAttribute for the same old comparisons.